The game-over screen class has a lot of throwaway local variables that are declared, used once on the next line, and never touched again. Scene reloads store the build index in a local first, the countdown fill loops compute a `val` before assigning it, and the mission-cache methods declare six or so named locals per branch only to push them into lists. This adds noise and makes the class harder to scan. I want these collapsed so each value goes straight to where it is used, with no change in behaviour. Similar cleanup is happening in related mission and item scripts.

Right now ShowGameOver does several simple things in a roundabout way. ContinueAfterVideo, the replay handler and the method that resets the stretch-break treasure pref each read SceneManager.GetActiveScene().buildIndex into a local called index, sometimes typed var and sometimes int, and then pass that local to SceneManager.LoadScene. Two branches of the countdown coroutine, and one more coroutine that ends with SceneManager.LoadScene(3), each compute var val = time / _timer and then assign val to fillAmountImage.fillAmount. The mission-caching method declares mission1Stick through mission3Stick and mission1Content through mission3Content in both the over and success branches, then adds each one to Sticks/Contents or SticksSuccess/ContentsSuccess. GetMissionDetailForShowTarget does the same for DetailSticks and DetailContents.

There is no functional bug here. The need is readability. Every one of these locals is written once and read once within a few lines. They add no clarity, and in the mission methods they make it hard to see at a glance that the code is just collecting three children from each of three transforms. The inconsistent var/int naming across the reload sites also hints that these were copied around.

I'll inline each expression at its single use site. I also considered two larger moves. One is a small helper for "reload the current scene". The other is looping over Missions, MissionsSuccess and MissionDetails with an index instead of writing out three Add calls per list. Both would shrink the file further. However, the loop version changes the shape of the code more than I want to here, and it raises questions about what happens if those arrays ever hold other than three entries. A new helper is a new name to maintain. For this pass I'll keep the statement structure the same and only remove the intermediates, which is the least risky option. I'll apply the same treatment in the sibling scripts being tidied in the same sweep: MissionController's completeOrNot, EndlessMissionElement's star locals, and ItemsManager's tempDistance and tempCount.

Evaluation order is the main thing to double-check. In the reload methods, the build index is still read immediately before LoadScene, so nothing changes. In the coroutines, time is decremented by Time.deltaTime before the division, and that stays true because the assignment still comes after the decrement. For the mission lists, the order of Add calls must stay stick 0, 1, 2 and then content 0, 1, 2. Anything indexing those lists by position later, probably SetContentForMission, depends on it. The GetChild calls have no side effects, so moving them into the Add arguments does not alter which transforms are fetched. If a child is missing, the exception is thrown from the same call as before, just on a slightly different line.

Nothing outside this file needs to change for this class, because no public signature moves and the locals were never visible elsewhere. The other scripts in the sweep get the same mechanical edit independently.

A test, or a careful manual check, should confirm four things. Replay and continue-after-video still reload the same build index. The fill image drains from full toward zero over _timer and then loads scene 3 in the third coroutine. Sticks, Contents, SticksSuccess, ContentsSuccess, DetailSticks and DetailContents each end up holding the same three transforms in the same order as before. A play mode check that ends a run in both the over and success states and inspects these lists would cover it.